The trade dialogs handle the same kind of item key, but each one calls the shared helpers under its own name. One dialog calls Restrict, another ClampValue. The key check is IsPrefixedKey in one place and IsCompositeKey, IsKeyItem or HasTrueName elsewhere. Item lookup goes through FindItemByKeyC, FindItemByKey or FindItemByKeyB. Because of this, the dialogs are hard to read side by side, and it is unclear whether they really behave alike. Each dialog should call one agreed name per operation (clamp, item-key check, item-key parse, item lookup) and otherwise behave exactly as before.

In this dialog, ApplyBuffAmount and ApplySlotNumAmount both bound the slider value with val.Restrict(minValue, maxValue). They then write the value into the labels and multiply it by unitPrice for the gain total. The setup method decides whether the sell key is a plain item or a prefixed key using CardDraw.IsPrefixedKey. It then uses FindItemByKeyC for plain keys and ParsePrefixedKey, which returns a five-part tuple, for the others. The gain item is looked up with FindItemByKeyC too. The sibling dialogs do the same work under different names, so the code looks like several parallel APIs when there is one concept.

I am settling on Clamp, IsItemKey, ParseItemKey and FindItem. Clamp is the standard term for bounding to a range. FindItem is simple, and the ByKeyB/ByKeyC suffixes carry no meaning a reader can recover. The other dialogs move to the same names in the same pass. They also use GetTotalCost for pricing and rName for labels. In this file the labels already read rName, so only the call names change here. I am not keeping the old names as aliases, because that would leave the inconsistency in place. I still need to check that CardDraw, Cfg_Item and the float extensions expose the new names, and that no other callers use the old ones.

Behaviour has to stay the same. Clamp must keep the inclusive min/max bounding of Restrict. That matters because the labels and _sliderBar.value must show the same number the slider ends up holding. FindItem must resolve the same entries as FindItemByKeyC did. ParseItemKey must keep the tuple order (item, int, true name, string, true name), because the deconstruction here depends on it. A test should feed an out-of-range value and check that the labels match the clamped value. It should also open the dialog with a plain key and with a composite key and check the name, icon and gain total.